In the cut-parsing code, the two places that turn a cut's connecting edge into a curve store it in a local named `cc`. That name says nothing about what the value is. It makes the edge-spanning checks harder to read next to the nearby `cut`, `cutFaces` and `connectionEdge` names. Please rename it to something descriptive, with no change in behaviour.

In both branches, once every cut face is confirmed to intersect the beam's left or right plane (checked with IntersectingPlaneFromFaceCenter against BP.Left or BP.Right), the code calls connectionEdge.AsCurve(). It stores the result in `cc` and uses it only to get curveVector via GetVectorOfCurve. That vector then drives the unbound-line intersection checks in both directions, using curveVector and its negation. The two-letter name is opaque. It also reads too much like `cf`, the lambda parameter a line above. I want `edgeCurve`, because it says the curve comes from the connection edge, and I will use the same name in both branches so they stay parallel.

An alternative is to inline the call into connectionEdge.AsCurve().GetVectorOfCurve(). I prefer to keep the named local, because it keeps the step readable and makes debugging easier. Each `cc` is scoped to its own if-block, so renaming them cannot collide with other locals, though I still need to check that no other `edgeCurve` exists in the enclosing scopes. Nothing else reads these variables, so behaviour stays the same. Existing cut-detection tests should pass unchanged, and no new test is needed for a pure rename.